An attacking snow pal only goes after a character if the first character it checks happens to be lined up at attack distance. With a distant character also on the grid, it ignores one that is in reach. It should find any character it can reach and keep attacking.

The check that decides whether a cell is a valid attack spot loops over characters. For each one it first tests `distToHome` against `LeashDistance`. It then returns false when the offset from the character's cell is not axis-aligned, or when its magnitude is not approximately `AttackDistance`. Because those two tests return false instead of moving on, the first character that doesn't line up decides the answer for every cell. So a far-off character earlier in the list can hide a nearby one. The fix is to `continue` to the next character in those two cases. I'm leaving the leash test as a return, since exceeding the leash is probably about the cell itself, not about a particular character.

The test places one character far away at (14,14) first and a reachable one at (4,5) second. The snow pal at (2,2) is set to Attack. After two simulation steps it should be holding something and still be in Attack. That pins down the case where the order of the characters used to hide the valid target.